The microphone sound wave item should grow only in width and height while it expands. Today its Z scale also climbs by one every frame, in both the normal and the ultimate growth, so the object's depth keeps rising without limit. It should stay flat.

In Controller_Item_MicrophoneSoundWave, both growth branches compute lagenValue from playerSkills.lagenSpeed times Time.deltaTime. The ultimate branch also doubles the speed. Each branch then adds a Vector3 to transform.localScale. X and Y receive lagenValue, but Z receives a literal 1. The comments say only the X and Y axes are meant to grow. So Z gains a whole unit every frame, not scaled by deltaTime, and it depends on frame rate: at 60 fps it rises twice as fast as at 30.

The fix is to put 0 in the Z component in both branches, so Z keeps whatever value it started with. I choose this over scaling Z by deltaTime because depth should not grow at all. I leave the X/Y increments as they are, since they already use deltaTime. A test should step the object for a while in both modes and check that localScale.z does not change, while X and Y grow at the rate deltaTime gives.